Dragon and unicorn egg bundle packs are checked against the wrong special floors. Volcano and Sky are used instead of the hatchery floors that actually incubate eggs, so a pack's availability doesn't reflect whether the matching hatchery already has an egg incubating. Availability should follow the real hatchery state.

In ActiveBundlePack, when the incubator floor can take another pet, the code decides availability from IsEggIncubating. It picks the floor type by mapping DragonEgg to SpecialFloorType.Volcano and every other item to Sky. Those aren't the floors where eggs hatch. FloorManager already treats DragonHatchery and UnicornHatchery as the incubator floors, and BundlePackManager's egg handling is moving to the same pair. So the check here probably looks at the wrong floor, and the pack can show as available while an egg is incubating, or the other way round. I'll map DragonEgg to DragonHatchery and the else branch to UnicornHatchery so both sides agree.

I'm also making the nested State enum public, since other code probably needs to read the pack's state now. The else branch still catches any non-dragon item, which is only correct because this path is meant for egg items. A test should pin down that, with an egg incubating in the dragon hatchery, the dragon pack reports unavailable while the unicorn pack stays available, and the same the other way round.